In the comments sheet of an article, a post with no comments does not reliably show the "no comments" message. When loading a further page of comments fails, that page is skipped for good, so scrolling again never brings it back. A post with no comments should say so, and a failed page should be asked for again on the next scroll.

In the comments fragment, OnLoadStarted raises _coIndex before each appended page is fetched. Nothing ever lowers it. When a page comes back empty, either because the post has no more comments or because the request failed, the next scroll asks for the page after it, and the failed page is lost. I will decrement _coIndex whenever an appended fetch returns a count of zero. Past the end, that means the same page is asked for again harmlessly. After a failure, it means the missing page is retried.

On first load, the empty-list text is set on _txtMessage from whatever thread the continuation runs on, because of ConfigureAwait(false). I am moving that assignment onto MainThread. The error branches and the empty-list text also get their strings through _context?.GetString instead of the fragment's GetString. That is probably so a detached fragment does not throw.

The test should pin down three things. Post 1 shows "لا توجد تعليقات". A post whose comments fill more than one page shows 10 items. After a scroll during which comments.json is broken, a second scroll with the file restored brings the list to 14. The test must restore the file in a finally block.